The find-and-replace window class keeps its hosted search panel in a field called findAppForm. The name is misleading: the field holds a FindPanel docked inside FindForm, not a separate application form. Anyone reading the window code or the tests has to stop and work out that "findAppForm" is actually the panel. The field should be renamed so it says what it holds. The window's behaviour must not change, and every test that reaches into the form to drive or inspect the panel should use the new name.

FindForm declares an internal field, findAppForm, of type FindPanel. The constructor creates it from the host Excel application, docks it to fill the form and adds it to Controls. It also hooks textBoxRange's Enter and KeyDown into the SelectionManager. Activated and FormClosed call BuildSearchInTree and SettingsSave on it. onLoad calls SettingsLoad, picks one of the three radio buttons from AddinManager's inRibbon value, then calls SetSelectExpandRange(false). Across the whole class, "AppForm" describes a panel, and that is the only problem. It is purely a naming issue that makes the code harder to read.

I'll rename the field to findPanel, matching its type and its role. I considered wrapping it in a read-only property while leaving the field alone. That would add a second name for the same thing and leave the misleading one in place. Because the field is internal, a plain rename is the simplest option, and its reach is limited to this assembly and anything granted internal access, which includes the test project. Every use inside FindForm gets the new name: the construction and docking, the event wiring, the lambdas in Activated and FormClosed, onLoad, and onTextBoxRange_KeyDown. The logic stays exactly as it is.

Outside FindForm, the test files reach the panel through host.ShowForm().findAppForm or form.findAppForm. Each of those has to move to findPanel or the tests won't compile. That covers the find-all and results-tree tests, the R1C1 reference-style test, the selection-range test, the settings-persistence test, the look-in and wildcard tests, the helper that flips checkboxes before a search, and the lifecycle tests that check radio state from the ribbon split button and the enabled state during cell edit. Some tests fetch controls by string name through TestHost.Get or similar reflection helpers. Those names are for controls inside the panel, like treeResults and comboBoxReplace, not for this field, so they keep working. I still need to search the rest of the solution for any other reference to findAppForm, including reflection that might look the field up by name, because a miss there would only show up at runtime.

No new test is needed. The existing tests already exercise the panel through the form, and they compile only if the rename is complete. When they pass, that confirms behaviour is unchanged: settings still round-trip across close and reopen, the ribbon location still drives which radio is checked, and the panel is still disabled while a cell is being edited.